The main form and its helper classes use names that say nothing about what they hold: a status message field called "prMsg", a config dictionary called "dicconfig", form handlers still named after the default "Form1", a password/user list and its loader named after "Mm", flags like "User1Login" and "isFf", and a tooltip coordinate called just "x". Anyone reading the load, status-bar or login code has to trace each one to learn what it means. These should carry descriptive names, with no change in behaviour.

Today the load handler starts the wait form and upper settings, and a pool-thread block sets the book picture, calls UiMethod.LoadMmList and then LoadParams. LoadParams fills _dicconfig with Dictionary.Add, keyed by ParamName. The status routine leaves the last pack's message in _prMsg, which the status-bar switch appends to its text or, on a parse failure, uses as the whole text. Nothing here is broken. The trouble is that none of these names tells a reader what the thing is, so I rename them and leave the logic as it is.

The new names follow meaning: _commStatusMsg, _configParams, FrmMain_Load and FrmMain_FormClosing, UserInfoList and LoadUserInfoList for the list of user records that Encryption.IsOK compares against, IsAdminLogin, _isAllPacks for the "ff" mode, and _toolTipX. Every other file that uses them has to follow: the UiMethod partials, Encryption.IsOK and UpdatePwd, the status-bar switch, the pack-combo handler, SendMessage, and the data-layer class and its getter behind the user list. Comments that name the old identifiers, such as the ones on the pool-thread block and in UiMethod, need the new names too. Renaming the form event handlers only works if the designer wiring for Load and FormClosing is renamed with them. I still need to check that, because a handler that no longer matches the wiring fails to build or never runs.

The rename must not change order or results. Loading still runs LoadUserInfoList before LoadParams, and a duplicate ParamName still throws out of Add and stops the loop. A test should check that the project builds, that the form still loads its params and picture, and that a known password still matches a user through IsOK. It should also check that the "ff" selection still enables polling and a single pack still disables it.